Command buttons on the command bars have no accessible object of their own, so screen readers and UI automation cannot see or describe individual buttons. Each command button should expose an accessibility object tied to the control that hosts it, created lazily.

Today CommandButtonElement keeps an accessibleRole field with a property to read and set it, but nothing ever builds an AccessibleObject for the element. The class is also declared partial, though I'm not relying on another part to supply this. I'll add a private accessibleObject field that starts null, and a public AccessibleObject property that builds it on first access and returns the cached instance after that. The object needs a host control. When the element sits in an OwnerCollection, I'll take the collection's cpc control; otherwise I'll fall back to ParentControl. Passing the control in, rather than resolving it on every call, keeps the object stable for the element's life.

The class loses partial since everything now lives here. I still need to check that no other partial declaration exists. One edge case: if the element is reparented after first access, the cached object keeps the old control, and ParentControl could be null. Tests should check that repeated access returns the same instance and that the host comes from the owner collection when one exists.